Some local variables in the database parser have names that don't say what they hold. The list collecting a record's additional hexes is called `table`, and the rank being filled in `Get_User_Ranks` is called `lvlT`, as if it were a level. This misleads anyone reading the parsing code. Please give them descriptive names without changing any parsing behaviour, as part of a wider naming cleanup.

In the record-parsing method, a `List<int>` named `table` gathers each entry of `additional_hexes` and is then assigned to `obj.additional_hexes`. In `Get_User_Ranks`, a `DontDestroy.Rank` named `lvlT` gets its `id` and `req` set from each element of `_dbJson["ranks"]` and is added to `res`. Neither name fits its contents, and `lvlT` suggests a level rather than a rank. I'll rename them to `additionalHexes` and `rankT`. Both are method-local, so nothing outside these methods refers to them and no callers need updating. This fits the same kind of renaming happening in the tutorial and request-handling code.

This is purely a rename. Control flow, the empty-array branch, the `int.Parse` of `req` and the single `Rank` instance created before the loop all stay as they are. Whether `Rank` is a struct or a class decides whether that reused instance is a problem, and that still needs a separate look rather than being mixed into a rename. No new test is needed. The existing behaviour of additional hexes and rank parsing should come out identical, and a successful compile is the main check.